When a batch of documents to be authorized with AFIP mixes more than one regime, the whole batch goes to AFIP once per regime. Documents get authorized and saved more than once. Each document should be sent exactly once, grouped with the others of its own regime.

Right now, after VerificarRegimenDocumento, the code builds the distinct list of regimes from docs and loops over them. On each pass it calls afip.AutorizarDocumentos with the full docs list. With a single regime this does no harm. With two regimes, every document is submitted twice, and GuardarDocumentoProcesado runs for each processed document on both passes. The loop variable regimen is never used, so grouping by regime was clearly the intent.

The smallest fix is to filter docs on the regime inside the loop, keeping only documents where d.Regimen equals the current regimen, and pass that list. The handler is still attached and detached around each call, so nothing piles up. Each subset is non-empty by construction, because the regimes come from docs itself. A test should use a mixed-regime batch and check that every document reaches AutorizarDocumentos once, in its regime's call, and is saved once.